When a document search gets more hits than the document array can hold, the procedure goes on writing past the end of the array and fails partway through. Extra hits past capacity should be skipped instead, so the procedure finishes and keeps the hits that fit.

Right now, for each record where AV49IndDoc is "S", the loop raises AV48QtdDoc and then writes A68DocNro at AV48QtdDoc-1 in AV45VetDoc. Nothing checks that index against AV45VetDoc.Length, so once the hits outnumber the slots the write runs off the end and the procedure stops. The array's size is fixed by whoever allocates it, which I still need to check, so the loop itself has to respect it. I'll guard the increment and the write together with AV48QtdDoc < AV45VetDoc.Length. Keeping both inside the guard means the count stays equal to the number of stored entries. Growing the array would change what the caller gets back, and stopping the read early would change how the loop ends, so I'm not doing either.

The other procedure that fills AV36VetDocNro has the same pattern. It starts from the caller's count, so its guard has to cover slots that are already in use. Tests should cover an exact fill, one hit over the limit (count stops at Length, last entry untouched), and a zero-length array.